With only a couple of balls left, the snake can meet a full ring of blocks where every block is worth more than it holds. That wall is impossible to pass. Also, a drag while the game waits for the player to choose whether to continue starts a new game and throws away the continue. Every full ring should have a block the snake can break, and the continue prompt should ignore drags.

In the block generator, `restscore` is drawn from 1 up to `balls + 1` when `balls` is at most 15. So with 2 balls, `ballScore` ends up between 1 and -1. The guard `ballScore < 15 && ballScore > 0` rejects 0 and negatives, and those cases fall into the else branch, which draws 1 to 15. That makes a full ring of 8 blocks where the "safe" block may still be too high. I'll drop the `> 0` condition and clamp the range to at least 1, so a low leftover always gives a score of 1. The spiral generator has the same shape, with 1..10 in its else branch, and needs the same fix. In both `OnGesture` handlers, any state except `Playing` and `Pause` starts the game, and that includes `WaitForContinue`. That state needs to be excluded too. I'll also hide `continueBtnBg` when the game ends after the countdown.

For the test, I'll turn off the head's `SphereCollider` so the snake runs through everything, pin `CurrentBalls` to 2, and step about 1500 frames. On each frame I'll group blocks by z. For every group of 8, the lowest `Number` must be at most 2. I'll also require that more than 3 distinct full rings were seen, so the check can't pass with nothing to check. In the continue test, a `drag 0` during the wait must leave the state at `WaitForContinue`.